The Items tab has boxes for an item id and an item name and a search button, but pressing the button does nothing. Pressing it should look the item up and show its name, its sprite, and which traders buy and sell it and at what price. If no item is found, it should say "No item found." and clear any previous sprite.

The Items module already provides getItemInfo, and I rely on its existing rules. A positive id wins and the name is then ignored. Otherwise the whole name is matched without regard to case. Nothing found returns Nothing. So the click handler only has to call getItemInfo with TextBox1 and TextBox2 and display the result in Label3 and PictureBox1. When nothing is found, I must also set the image to Nothing, or the sprite from the last search stays on screen. Inside the module, the loops read Items.items. I change them to read items, since the qualified form needs a look once the module is used from tests.

The trader lines are the tricky part. buyablePrice and sellablePrice hold each price in a fixed slot per trader: Juanito 0, Gaby 1, Flint 2, Maria 3. They are not in the order that buyableNPC lists names. Walking the npc list and using its own index would pick the wrong price. Instead I go through the four traders in slot order and use isInArray to check whether each one is named. isInArray probably matches without regard to case. A list of {""} names nobody, so its line comes out empty. Tests should pin down the exact label text for an id search. They should also check each trader's slot and lowercase names, for example bat wing, Casino coin and amethyst pendant. Finally, a failed search after a successful one should clear the sprite.